The test suite holds a test asserting that the piggy status tooltip's currency code comes from the store product's currency. It is built in a different style from its neighbours, since it wires a full container and module and stubs the product provider. It should no longer sit in this file, leaving only the focused feature tests that remain.

Right now the last test in this class builds an AutofacContainer, loads CashPurchasesModule and registers a stubbed InAppPurchases.IProductProvider that returns two products, one of them available with "EUR". It then resolves IFeaturedSystemPriceFormatter and asserts that GetCurrencyCodeAsync returns "EUR". The other tests here check things like the shown label ("x2") and the single PiggyClosed trigger. This one differs: it is really an integration check of the price formatter's registration and the provider lookup, not piggy feature behaviour. Keeping it here ties these tests to the module wiring and the product provider contract.

I am deleting the whole test method and leaving the preceding test and the class closing intact. I probably also need to check whether the usings for IContainer, AutofacContainer, Answers or CancellationToken are still used elsewhere in the file, since other code stays unchanged. If the currency-code behaviour still needs coverage, I will probably cover it near the formatter itself rather than here.